The storn_control_script boss controller is hard to read, and the same is true of several other gameplay scripts. The aim angle toward player_01 is converted to degrees with a bare literal, 57.29578f, which means nothing to a reader. Locals carry names like obj2 and tmp_repo that say nothing about what they hold. One of them is assigned and never used, and a leftover "// Methods" comment adds noise. I want this script to read clearly as part of a wider tidy-up, with no change to gameplay. Shots should still fire at the same angles and colours, and the time-limit display and report object should behave exactly as they do now.

In its aiming branches, the script finds player_01, computes to_player as the offset from this transform, and takes Mathf.Atan2(to_player.x, to_player.z) multiplied by 57.29578f to get aim_angle in degrees. That literal is the radians-to-degrees factor. Unity already exposes it as Mathf.Rad2Deg, and the float value is the same, so swapping it in gives identical angles while saying what is meant. The matching cleanup in enemy_amo_script replaces (float)Math.PI / 180f with Mathf.Deg2Rad, so the two sides of the angle round trip will read consistently.

EnemyShot declares a local obj2, starts it with the noisy (GameObject) null cast, and assigns it from Instantiate of blue_amo or red_amo depending on amo_color. It then checks for enemy_amo_script or chase_amo_script and sets the move angle or the y euler angle. I'm renaming obj2 to shot and dropping the cast on null, which is unnecessary. The casts on Instantiate stay because Instantiate returns Object here. One edge case already exists and I'm not touching it: if amo_color is neither "BLUE" nor "RED", shot stays null and the GetComponent call throws. This is only a rename, so that behaviour is unchanged. I'll mention it separately rather than quietly altering control flow in a readability pass.

In the time-limit setup, obj2 holds the instantiated limit_object, is renamed "time_limit", and its "time_count" child's TextMesh becomes limit_counter. Naming the local limit_display makes that obvious. The position, name string and initial "60" text stay exactly as they are.

In the coroutine that finishes the stage, tmp_repo is assigned from Instantiate(report_obj, ...) and never read. I could keep it with a better name, but an unused local only invites the question of what it was for. Calling Instantiate as a statement keeps the side effect of spawning the report object at (0, 18, 0) and drops the dead variable. Because Instantiate runs either way, timing around the WaitForSeconds(2.2f) and WaitForSeconds(3.5f) yields is unaffected.

The stray "// Methods" comment above Start goes. It describes nothing. Nothing else in the file needs to change for these edits. The renamed locals are confined to their methods, so no other script can reference them. Public fields like limit_counter, blue_amo and red_amo keep their names, so serialized inspector data is not disturbed. That point is worth double-checking across the whole tidy-up, since renaming a public field would silently drop scene values.

There is little behaviour here to test, and what a check should pin down is equivalence. For a known to_player offset, aim_angle should come out the same as before, for example 90 for a target on +x and 0 for one on +z. Also, a BLUE or RED shot should receive move_angle on enemy_amo_script or the y rotation on chase_amo_script as it does now. In play, the time_limit object should still appear showing 60, and the report object should still spawn after the delay.